Announcements in the title options list can carry a present. For the first one this is three gold eggs. The present can be claimed from the announcement's detail popup. Today the behaviour after claiming is not dependable. The row in the list should switch to its received mark right away and keep showing it after the game restarts. The server must refuse a second claim so the eggs are granted only once. Players should be able to see which announcement gifts they have already taken, and should not be able to collect the same gift twice.

The existing test for the announcement list opens the PopupOptionInformation panel and waits for its first OptionInformation row. It checks the row's title, opens the detail and checks the title and description in PopupInformationDetail. Then it closes the detail and expects the popup to be back in IDLE. It never touches the present attached to the announcement. So nothing pins down the received state of the row, how many times the reward can be claimed, or what happens after a restart. I want the test to cover the whole claim.

The claim runs through detail.OnClickPresent. The test waits for a PopupPresent and checks that mGoldEgg rose by exactly three from the value saved at the start. The row's RecievedIcon must be inactive before the claim and active after it, without reopening the list. That means the row has to be told when the detail claims, probably through a callback or a shared received flag; I still need to confirm which one the row reads. The received state must also be stored on the server side. After GameStart.Start the freshly built row has to show the icon again, so it cannot live only in memory.

For the duplicate claim I call PresentServer.RequestRecievePresent directly with info.mPresentId and eREQUEST_TYPE.INFORMATION. I expect it not to succeed, and the egg count to stay at plus three. Going through the detail a second time would only test the UI, and the UI might simply hide the button. A direct request tests that the server itself refuses. I also dismiss the PopupPresent with BackButtonDispatcher.PopAndExecute before closing the detail, so the IDLE check still describes the option popup and not a leftover dialog.

The test needs to open the list twice, once before the claim and once after the restart. So I move the opening and waiting into a helper that returns the first row and hands the popup out through an out parameter. The lambda passed to RunUntil cannot capture an out parameter, so the helper copies the popup into a local first. The test should pin down four things: the icon is hidden before the claim, the reward is exactly three eggs, the icon updates at once and again after the restart, and the server rejects a second claim without changing the balance.